The optional close-callback parameter on VideoAdSwitcher.Show is misspelled as OnVideClosed. It shows up that way in signatures and tooltips, so it reads like a mistake and is easy to mistype. Callers who pass it by name are stuck repeating the typo. It should be spelled OnVideoClosed, to match OnVideoCompleted. Behaviour stays exactly as it is now.

Show draws rand from 0 to 99 and compares it against the cumulative proportion array. Each branch prefers one network (Maio or AppLovin) and falls back to the other. Both callbacks go straight through to MaioUser.Show or AppLovinUser.Show. The only problem is the misspelled parameter name OnVideClosed. I'm renaming it to OnVideoClosed and updating the four forwarding calls. The cleaner option I'm setting aside is switching to conventional lowercase parameter names. That would be a larger API change than a spelling fix, and the rename sits alongside similar naming cleanups in InterstitialSwitcher and KeyInputMutex, so I'll keep the fix focused.

Positional callers and the default null value are unaffected. The one real risk is C# named arguments: a call written as OnVideClosed: something would stop compiling. So I need to search the project for the old spelling, and probably also check whether MaioUser.Show and AppLovinUser.Show carry the same typo in their own parameter names. Nothing about the branching changes, including the case where rand is at or above proportion[1] and nothing shows. No new test is needed beyond a clean compile. An existing test that passes the close callback and checks it reaches the chosen network would still be a useful guard.